The placeholder images that the program and the main plug-in give for icons, backgrounds and the colour wheel are fully transparent. A tool button that shows one of them looks empty, so a user cannot see where the button is or what it covers. Every one of these images should be a plain white image of the same size as before, so that the buttons can be seen and clicked. Each read should still return a new copy. The doc comments should also say that the placeholders are white.

Right now every Bitmap property in Resources, such as DefaultBackground, heart32, cursor24, plus, save16 and wheel, returns a fresh new Bitmap(width, height). The plug-in's Resources does the same for brush24, pencil24, fade, wheel16 and the rest. A Bitmap built that way has every pixel set to zero, which with the default 32bpp ARGB format means fully transparent black. Drawn on a tool button, it leaves the button face looking empty. The cause is simply that the constructor never fills the pixels.

I want one small helper in each Resources class that creates the Bitmap, clears it to Color.White through Graphics.FromImage, disposes the Graphics and returns the bitmap. Each property then calls that helper with the same sizes as today. I could write the Graphics clear inline in every getter, but that repeats the same block two dozen times. I could also cache one white bitmap per size, but the class comment promises that each read returns a new copy. Callers may dispose or change what they get, so a shared instance could break them. Keeping the helper private, and defining it separately in each assembly, avoids any new cross-project dependency.

The sizes must not change: 32×32, 24×24, 16×16, and 200×200 for wheel. Layout code probably depends on them. Making wheel and DefaultBackground white is a side effect. Whatever samples the wheel or tiles the background will now see white instead of transparent, and that is worth a quick check where they are used. The Graphics object must be disposed inside the helper, while the bitmap is not, because ownership passes to the caller.

Both Resources summaries need to say "blank white placeholders" so the docs match. A test should read a few properties from each class and check three things: the size is unchanged, a sample pixel such as a corner and the centre equals opaque white (ARGB 255,255,255,255), and two reads of the same property return distinct instances.